Parsing a duration such as "P1DT2H30M" into a TimeConstruct loses the hour part. The minutes overwrite the hours already read, so the result ends at Hours 1 instead of 3. Hours and minutes in the time part should both count toward Hours.

In DateTimeOffsetToTimeConstruct, the 'M' case in the time part (after 'T') assigns Hours from the minutes rounded to whole hours, with AwayFromZero rounding. Any 'H' value parsed earlier gets discarded, and the doc comment even records this: "P1DT2H30M" ends with Hours 1, not 2. That is clearly wrong for a duration, since minutes are a finer part of the same span and should add to it. I'll change the minutes branch to add its rounded value onto Hours. Months in the date part still assign Days, and I'm leaving that alone. The doc comment needs rewriting to say minutes are added, so "P1DT2H30M" gives Hours 3.

Another file has the same 'M' logic, using num instead of result. It needs the same fix and a comment update so the two parsers don't drift apart. Adding only works if the 'H' case assigns before 'M' arrives, which fits the ISO order, but I should check how the 'H' case behaves. Tests should pin down "P1DT2H30M" giving Hours 3, "PT90M" alone giving 2, "PT2H" unchanged, and "P2M" still giving Days 61.